The Enemy script's collision handling carries needless `base.` qualifiers and a redundant `base.transform.gameObject` chain. That makes a small, hot code path harder to read than it needs to be. It should read idiomatically, matching the cleanup being done across the other gameplay scripts, with behaviour unchanged.

In the collision branch, Enemy calls `base.GetComponentInParent<ObstacleBuildBox>()` to find the strip to hand to `playerDeathWithObject`. In the power-up branch it calls `base.transform.gameObject.SetActive(false)` and passes `base.transform.position` to `showObstacleBrokenInPowerUp`. Enemy does not override these members, so `base.` adds nothing. `transform.gameObject` is just `gameObject`. I'll drop the qualifiers and shorten the chain. Each call still resolves to the same inherited Component member, so nothing changes at runtime. The reference `gameObject` is the same object `transform.gameObject` returns.

One edge case: no local variable may shadow `gameObject` in this method, or the unqualified name would bind to the wrong thing. It's worth a quick check of the surrounding method. TubeController's old local was named `gameObject`, which is exactly that kind of shadowing, and the same sweep renames it to `tube`. The comment about needing an ObstacleBuildBox on a parent still holds. A test should confirm that power-up collisions still deactivate the enemy and show the broken effect at its position, and that death still finds the parent strip.